In GalriVo.Geometry, every non-null FrameRefMacroAction of the same closed generic type compares equal. Its hash code, however, stays per instance. That breaks the Equals/GetHashCode contract and makes list lookups and comparisons treat unrelated macro actions as the same. Equality should match the hash code and identify one instance only.

Right now Equals(FrameRefMacroAction<TFrameRef>) returns false for null and true for anything else. The object override forwards to it through an `as` cast. So any two macro actions of one closed type are "equal", while GetHashCode is per instance according to the existing comment. Hashed collections happen to keep the instances apart only because their hashes differ. Linear searches such as Contains, IndexOf or Remove on a list, and any direct Equals call, conflate distinct actions. That is wrong, because this level has no state worth comparing.

The fix that fits the hash code is reference equality: return ReferenceEquals(this, other) after the null check. I could add structural comparison instead, but this level compares no state, and the hash code would then have to change too. Subclasses that override equality probably deserve a look. The comments should say instances compare by identity. A test should check that two distinct instances are unequal, an instance equals itself, both Equals overloads agree, and null and objects of other types return false.